In team PvP, fleets are placed in the wrong rows. Every fleet takes the next free slot from the front of the position list, so enemy fleets end up mixed into the player's side. Allied fleets should line up in the player's row, and every enemy fleet should start in the opposite side's row. The battle should open with two clearly separated fronts.

Right now the placement routine in SpaceShipMaker takes a ruler's shipPositionList. It always calls PlaceAt with element 0 and then removes element 0. It does this whatever team the fleet belongs to. That means placement depends only on creation order. After TeamCreate puts the allies in, EnemyCreate keeps pulling from the front, and the first enemies land in cells that should belong to the player's side. I plan to use teamOfShip[fleet]. If the fleet is DCTeamType.enemy, it takes the last cell (Count - 1); every other fleet keeps taking the front cell. That way the list fills from both ends and each side stays in its own row. The existing guard for a null ruler or an empty list still runs first, so Count - 1 is never negative. Adding a separate enemy position list would be a larger change. I am assuming the list is ordered so that the back holds the far row. I should check this against how the ruler builds it.

For the team PvP test, I will split the scripted taps after EnemyCreate and check positions there. I will use GameData.playerFleet.position.z as the player's row. The two allied entries in Maker.spaceShipList after the player should match that z. Every later entry should not match it. Then the test resumes with GameReady and the remaining taps.